The parameter of BulletSystemUpdate in RandomBulletSystem is named charPos_. The trailing underscore is the convention this codebase uses for member fields, such as launchVehicleList_ and defaultSpeed_, so the name makes a parameter look like a field. That makes the method harder to read, especially where the value is mixed with fields in the spawn and despawn logic. Other methods mark parameters with a leading underscore. This method should follow the same convention. The behavior of the method must not change at all.

BulletSystemUpdate takes the character position as charPos_. It uses the z value in four places. First it checks IsVisibleObject. If that passes, it asks TerrainManager.instance_.TerrainObjectYAxis about the point 60 ahead, to decide whether the spawned block drops to a lower road height. It also uses that point as the spawn z passed to VisibleBlock. Finally, in the cleanup loop it compares each visible block's local z against the player's z minus 3 to decide whether to return the block to the pool. In the same expressions sit fields like defaultSpeed_, randomSpeed_ and visibleObjList_. Because the parameter carries the same trailing underscore as those fields, it is easy to misread as state that persists between calls.

The rest of the code already marks parameters with a leading underscore, for example _eAttribute and _visibleList in TerrainManager and _bonus in GameUIManager. So I rename the parameter to _charPos to match, rather than dropping the underscore entirely or inventing a new style. This is part of a broader naming cleanup that also fixes misspellings like UpdateLoobyUI and UpdateObejctList elsewhere.

C# callers pass this argument by position, so a parameter rename doesn't break them. Only a named-argument call would break, and that is probably not present, but it is worth a quick search. No expression, constant or comparison changes. The 60.0f offset, the minus 3 and -5.5f thresholds, and the speed range all stay exactly as they are. There is no behavior to test beyond the project still compiling. An existing play session should show identical block spawning and recycling.